Several of the request factory methods for gift-operation messages build a command in a throwaway local variable and then return it on the next line. This adds noise to files that are mostly one-line factories. The gift writer should return new instances directly, matching the cleanup across the other writer classes.

Right now make_001_GiftInfoList and make_005_GainDailyLimitGift each declare a local named cmd of type GC2GS.p030_GiftOp.GC2GS_030_001_GiftInfoList or GC2GS_030_005_GainDailyLimitGift, assign a fresh instance to it, and return it. Neither method sets any field, so the local does nothing. Returning the new expression directly makes each body a single statement, and behavior stays the same: one new object per call, with default fields. The other factories in this file probably populate fields after construction, so they keep their locals and I leave them alone.

The same tidy-up is going through the arena, science, garrison, city-build and march writers, so this file just follows suit. The namespaces and signatures don't change, so callers need no edits. No new test is needed. Any existing check should still see a non-null, distinct instance of the right type on each call.